In the project wizard's finishing step, the flag that decides whether managed references get collapsed is named `seAction`. That name says nothing about what it controls, so the collapse logic is hard to follow. I want it renamed to state its purpose, with behaviour kept exactly as it is.

The finishing routine declares a boolean `seAction` and initialises it to false. It sets the flag to true in two places. The first is after `IDEWorker.AddReferences` runs, when `m_selectedAssemblies` is non-empty. The second is after `iniSymbol.AddAOInitializeCode` runs. The flag then gates the "Collapse managed references" block. A comment already explains the intent: only when references or license code were added are references collapsed. The name `seAction` does not say this, and it is unclear what "se" stands for. I'm renaming the local to `collapseReferences`, which matches the region it controls and the comment above it.

It is a local variable, so the rename stays inside this method. I update the declaration, both assignments and the `if` condition. There is no logic change: the initial value, the conditions that set it and the traced failure handling inside the collapse block all stay the same. I'm not restructuring this into two separate checks, because keeping one flag keeps the edit purely cosmetic. There is no new behaviour to test, so existing wizard tests, if there are any, should pass unchanged. The only requirement is that the code builds with no leftover reference to the old name.